After loading new XML into the document wrapper, the GetContextAttributeValue methods keep reading attributes from a context node picked before the load. That node belongs to the discarded tree, so callers silently get stale values. A reload should clear the previously chosen context.

Today the LoadXml wrapper checks its argument and hands the string to XmlDocument.LoadXml, which replaces the whole document content. The _nodeContext field is left untouched, so a node chosen earlier through SetNodeContext still points into the old tree. The comment in that method even admits this. Every GetContextAttributeValue call after a reload then answers from a detached node whose attributes no longer match the loaded content.

I could try to find the matching node in the new tree again, but there is no reliable way to map an old node onto a new document. Resetting _nodeContext to null after the load brings the object back to the state it has before SetNodeContext is first called. I also need to update the field's documentation and the method comment to match. I still need to check what the GetContextAttributeValue methods do when the context is null. A test should call SetNodeContext, then LoadXml, and confirm that the context reads no longer return values from the old tree.